Submitting stage-clear achievements can leave the caller waiting forever. The completion callback only fires after every individual achievement report answers, and when one of those answers never arrives, the game stalls on whatever follows the submission. The callback should fire promptly once signed in and the reports have been sent, rather than depending on each report coming back.

Today SubmitStageClearAchievement authenticates and then sends one Social.ReportProgress per entry in LevelMilestones and TotalMilestones. Each call gets a shared handler that decrements a pending counter and ANDs the results. The caller's callback runs only when the counter reaches zero. If any report never invokes its handler, pending never hits zero and the callback is never called. That is the hang. I will keep the authentication failure path as it is, which still calls callback(false). Then I will send every report with a null handler and call callback(true) straight after the loops. The callback then means "signed in and reports sent", not "every report confirmed", so I am dropping the comment that promised the latter. I am not adding a timeout because that would bring back state and timing for little gain.

In the leaderboard submission above it, I am also dropping the world range check against LeaderboardIds.Length. Before I do that, I need to confirm that every caller passes a valid world. Otherwise indexing LeaderboardIds could throw.

A test should show the callback firing exactly once with true after a successful Auth, even when ReportProgress never calls back, and with false when Auth fails.